On the compile farm page, once the farm reports an error (for example a request against a finished job), the error state stays on screen even after the next login reopens a session, because nothing tells the UI it has cleared. Logging in again should reconnect the page and clear the error visibly. Replies carrying the farm's internal undefined error code, -123398, must also be read correctly.

On a refresh, the compile farm console view model copies the client state into its properties, for example AllowExternalConnections. HasError, however, looks like a computed property whose change is never announced. After a farm error, a later LogInAsync opens a new session and the underlying error goes away, but bound views are never told. The page then keeps showing the error. The simplest fix sits where the refresh already syncs state: raise PropertyChanged for HasError at the end of that handler. Tracking the old value and announcing only on a real change would be more work for little gain. I extend the existing error-flow test. After the error dialog check, it subscribes to console.PropertyChanged, logs in as admin, and asserts that page.IsConnected is true, HasError is false, and HasError appears among the announced names.

The second point is deserialization. ResponseArgs.Result is a FarmResult, and a reply with -123398 probably fails unless the enum maps that value to a named member. I pin it with a small test that deserializes a bare Response element through XmlSerializer and expects FarmResult.InternalUndefinedError.